On devices that report a screen dpi of 0, the tutorial's dark shade with its highlighted hole is not built properly and errors are logged. The shade should be built on those devices just as everywhere else. Also, each rebuild of the mask, and each time a mask is torn down, leaves its old sprite behind, so sprites pile up over a session. They should be freed along with their textures.

MkTexture sets the size of one mask pixel as shakal * Screen.dpi / 96, then divides the mask's screen width and height by it. When Screen.dpi is 0 the pitch is 0, the division yields infinities or NaN, and CeilToInt turns those into meaningless texture dimensions. The texture cannot be made, and the Image never gets a usable sprite. The code already notes that dpi can be 0 and that nothing guards against it. The hole drawing below already floors dpi at 72, so I apply the same floor here with Mathf.Max(Screen.dpi, 72). That keeps both calculations on the same scale. Picking a different fallback, or skipping the mask when dpi is 0, would leave the two out of step or leave no tutorial shade at all.

While I'm here I also deal with the sprites. OnDestroy frees the texture, and MkTexture calls OnDestroy before each rebuild, but the Sprite wrapping that texture is never destroyed. I destroy the Image's sprite in OnDestroy before DestroyTexture. The other teardown path destroys spritetex and clears the colour, and I free sprite.sprite there as well. A test should clear Screen.dpi to 0, open the tutorial, wait until the DynamicMaskTexture's Image has a sprite, and check that no errors were logged.